On the percentage form (frmporcentaje), the "Nuevo" and "Eliminar" toolbar buttons show up with their icons but do nothing when clicked. The same commands already work from the menu. Clicking these toolbar buttons should create a new record or delete the current one, just as the menu items do.

The form builds its toolbar in code. It creates a ToolStripButton, sets its Name, Text and Image, adds it to Items, and sets the matching menu item's image. For tsbNuevo and tsbEliminar no Click handler is ever attached, so the buttons are purely decorative. The menu items tsmNuevo and tsmEliminar probably have working handlers, tsmNuevo_Click and tsmEliminar_Click. The simplest fix is to wire each button to the existing menu handler with AddHandler right after it is created. That keeps a single code path for each command and avoids writing separate button handlers that could drift apart.

The menu handlers' signatures match the standard Click event, so they accept the button as sender. I still need to check that neither handler casts sender or depends on it being the menu item. I should also check whether the other toolbar buttons built in this routine are already wired, and make sure this routine runs only once so handlers don't get attached twice. A test should confirm that each button click triggers the matching action exactly once.